When a saved combat is continued after a restart, the level comes back without its intro sequence. That sequence is what starts the combat music, so a restored fight loses its music. Loading a saved combat should run that sequence, so the combat path music plays again.

This test scene helper builds the level object and fills Combat_Path with its prefabs and controllers: buff, gadget, platform and objective controllers, the move sound, and the achievement objectives loaded from Resources. Combat_Path now has a default intro sequence field, probably used when a combat is restored from a save. The scene never fills it, so in tests that field stays null and the load path can't play anything. The real scene probably assigns it in the editor, and the test scene has to mirror that. I'll fill "m_default_intro_sequence" the same way the objectives are filled: a Resources.Load of the USSequencer at "Sequences/default_intro". That uses the real asset, which is better than building a fake sequence in code.

I still need to check that the sequence asset exists at that Resources path and that a USSequencer loads there. In the save test, after first_fight, start_battle, confirm_plan and continue_game, the test should check more than the restored turn count, health and position. It should also check that the first AudioSource on Sound_Manager has the "combat_path" clip. That pins down that the load sequence actually ran.